The UI scrolling code is cluttered with casts that do nothing. Screen.width and Screen.height are cast to float even though they are multiplied by a float literal, and the loop index is cast to float before it multiplies a Vector3. Across the UI code there are more cases of the same kind: redundant Vector2 casts, `as` casts on generic factory results, and casts on GetComponent<T>() results. These casts make the pixel-to-world arithmetic harder to read. The aim is to remove this noise without changing any computed position, swipe threshold comparison or layout spacing.

In the scroll component, the touch handler turns the raw touch position into a value measured from the screen centre along the scroll axis. It does this by subtracting half of Screen.width or Screen.height. Later it adds that half back so it can compare against SWIPE_THRESHOLD. Each of these expressions casts the screen dimension to float before multiplying it by 0.5f. The layout loop also places each child at Vector3.right or Vector3.up times (float)i times m_spacing, and the sign of m_spacing depends on m_scrollType.

None of these casts changes anything. In 0.5f * Screen.width, C# promotes the int to float because the other operand is a float, so the result is identical. In the layout loop, Vector3 * i has no int overload, so the int converts implicitly to float before Unity's Vector3-by-float operator runs. Again the result is the same. The only thing that could matter is precision: int-to-float conversion becomes inexact above 2^24, which no screen size or child index reaches. Either way, the explicit cast and the implicit conversion do exactly the same thing.

I could wrap the half-screen arithmetic in a helper, since the UILib helpers perform the same centre offset. That would be a behavioural refactor, though, and I want this pass to be purely about style. So I am only removing casts and leaving the structure as it is. The same cleanup applies in the other places that do this conversion: UILib, the orthographic size setup in Main, the Vector2 casts on ScreenToWorldPoint results in the UI manager, and the as or explicit casts on CreateManager<T>, ResourceLoader.GetResource and GetComponent<TextMesh>().

Dropping `as GameObject` and `as AnimationManager` assumes the called methods already return those types. If one of them returns a base type, the file will not compile. That makes the compiler the real check for those casts. The Vector2 casts are different: without them, ScreenToWorldPoint's Vector3 result now converts implicitly at the IsHit call and the assignment. IsHit probably takes a Vector2 but still needs a look, since a Vector3 overload would behave differently. For behaviour, a test should fix the scroll positions of the children for each ScrollTypes value, and a touch just inside and just outside SWIPE_THRESHOLD on both axes. Both should give the same results before and after.